The `DatasetParameterContainer` partial class for the `EIP_049E_1067_0201_5x4C` device model declares the same members in several of its partial files. Examples are `LocalUserLevel`, `STD_LockingState_1` and the calibration-history fields. C# does not allow the same member to be declared twice in one type, so the container cannot be built cleanly. Each member should be declared exactly once across the class, with its name, type and array size unchanged.

Several partial files of `DatasetParameterContainer` each redeclare the fields they happen to use. `LocalUserLevel` and `STD_LockingState_1` turn up in most of them. This file also repeats `Dev_NewCalFactorState_1`, `Dev_CalHistoryCounterCompatible_1`, `Dev_CalTimeString_1`, the two size-15 history arrays, `Dev_CalHiLimitHours_1`, `Dev_CalLoLimitHours_1`, `Dev_NewCalibrationFactor_1`, `Dev_CalTimeDay_1` and `MID_CalibrationFactor_1`. Because all parts merge into one type, every repeat is a duplicate-member error. I can't just rename one copy. Comments on these fields say they are referenced by name as strings in dependency and refresh lists, so a rename would silently break those links.

My plan is to drop the repeats from this file and from the other partials, and keep a single declaration of each name. `Dev_CalTimeDay_1`, for example, stays where it is declared with an initializer. `Dev_DateTimeFormat_1` stays here. Where copies differ, I should probably keep the one that carries the `new` initializer. I still need to check how `DataObjectContainerBase` populates fields that are left null.

The two history arrays need care. Whichever copy survives must keep `[DataObjectContainerArray(15)]`, and the two sizes must stay equal, because each time string pairs with a factor through the same refresh list. A reflection test should pin down that each of these names exists exactly once on the type, with the same field type. It should also check that both arrays still report a size of 15 and that the project compiles.